ReverseNormals throws in Start when its GameObject has a MeshFilter but no MeshCollider, because it writes the flipped mesh into a collider that isn't there. Plenty of meshes have no collider, so the script should flip normals on these too and only update a collider when one exists.

In Start, ReverseNormals takes the MeshFilter, reverses the normals of its mesh, and then fetches the MeshCollider and sets its sharedMesh to filter.mesh with no null check. On an object that only has a MeshFilter, GetComponent<MeshCollider>() returns null, so that last assignment throws. The comment at the top of Start already warns that a missing MeshCollider causes a throw. I could add a RequireComponent for MeshCollider, but that would silently attach a physics collider to objects that never asked for one. Guarding the assignment is better. If a collider is present I keep pushing the mesh into it. If not, I skip that step. The warning comment then stops being true, so I drop it.

The existing test already covers the collider case, where sharedMesh must match the filter's mesh. I'm adding ReverseNormalsNeedsNoCollider. It opens the scene with ReverseNormals, sets the mesh normals to a single (0,0,1), runs a frame, and asserts the normals come out as (0,0,-1) with no exception.